The async wrappers on the service clients under the BelmeRa.FileRef, UtilitiesRef and MastersRef namespaces hand the calling client to each request object through a public field named c4dd10d732a11c82fb9c8c3d13f0a358a. Nobody reading ExportMilesTransactionAsync, GetJVDetailsAsync or GetBulkFeesCodeDataAsync can tell what that field holds without tracing it into the request class. That makes these wrappers hard to review and easy to get wrong when new operations are added. The field should have a plain, descriptive name that says it is the owning client. Behaviour of every async call and its Completed event must stay exactly as it is.

Each async method on FileSrvClient, such as ExportMilesTransactionAsync, ExportMilesHoldingAsync, GetExportBSDAPANDetailsAsync, ExportBSDAListAsync, GetExportBoRecordsDetailsAsync and ExportOffMktLTCGAsync, works the same way. It queues a delegate through Extensions.Task with onInvokeBackgroundWorker. That delegate builds a private sealed request object with an object initializer, passes `this` into a field called c4dd10d732a11c82fb9c8c3d13f0a358a, and calls Execute. Inside the request class that field does all the client work. It supplies CurrentUser to the local BLL path, for example ExportMilesTransactionBLL. It is the target of the remote call, such as ExportMilesTransaction(out errorMessage, ...). It is also where RaiseCompleted looks up the Completed event and the sender it passes along.

The trouble is only the name. Nothing in c4dd10d732a11c82fb9c8c3d13f0a358a hints that it is the owning client. Every line that reaches CurrentUser or raises a Completed event reads as noise, and anyone adding an operation has to copy the string exactly. Several files use the same name: the FileRef request classes, the UtilitiesRef wrappers such as GetJVDetailsAsync, GetBalAdjAcctAsync and GetExportOpeningBalanceAsync, and the MastersRef wrappers such as GetBulkFeesCodeDataAsync and GetCDSLMastersAsync. I rename it to Client everywhere. The name fits the field's type, FileSrvClient in the FileRef case, and reads naturally as this.Client.CurrentUser and this.Owner.Client.ExportMilesTransactionCompleted.

I could leave the field alone and add a well-named property over it. That would keep two names for one thing and still leave the odd one in every initializer. A constructor parameter would also work, but it would change the shape of every request class and every call site for no gain. The object initializer style is used consistently, so a straight rename keeps the pattern and touches only the identifier.

Because the field is public on private nested classes, renaming it cannot break callers outside the declaring client classes. What I must do is catch every reference. That covers the field declarations, each initializer in the async methods, and every use inside Execute and RaiseCompleted. In RaiseCompleted the owner appears twice in one call, once for the event and once as the sender, and both must change. The compiler will flag any reference I miss. I still need a search across the other affected files for leftover occurrences, including places outside the compiler's reach such as reflection-based lookups or string references. Those probably do not exist, but I need to check.

Behaviour must not move at all. That means the same background worker call and the same choice between the local BLL and the remote call, including the by-ref versus out errorMessage difference the comments describe. It also means the same Result and Error handling, and the same Completed event arguments with UserState passed through. I am not touching any of the logic, so the existing comments about those signature differences stay accurate.

For tests, a build is the main check, since a renamed field that is missed anywhere fails to compile. Beyond that, a test should call one async method per area and confirm that its Completed event fires. Good choices are ExportMilesTransactionAsync in FileRef, GetBalAdjAcctAsync in UtilitiesRef and GetPincodeMasterAsync in MastersRef. The test should check that the event's sender is the same client instance and that the given userState comes back unchanged. Those checks show the renamed field is still wired as both the event source and the sender.